Several plugins tag the obstacles they spawn by writing bare magic numbers into affixIndex: -90903, -918099, -90900, -90901, -424202 and -424210. These values are repeated across the chaos, workshop and tank-card code and must match exactly in respawn suppression, kill crediting and round cleanup. If a literal drifts in one place, obstacles silently respawn or credit the wrong player. I want each tag defined in one authoritative place and every spawn and check to refer to it, with no change in runtime behaviour.

In this file the chaos events spawn temporary obstacles through world.SpawnGateTemporary. The Trap Hell loop raycasts down from 35 above a ring around the anchor. The scattered gate spawner casts from 3 above. Both pass -90903. A third spawner places workshop.Cards[20] at radius 9 and passes -918099, which is the workshop's own temporary tag. That tag is what makes Death and the Explosive Pea kill path credit no attacker. These literals are only correct if they stay equal to the values checked in the Respawn prefixes, in IsTemporary, and in the attacker filter in WorkshopWorld. Nothing enforces that today.

I'm moving the chaos values into named constants on ChaosPlaced: TemporaryTag, PadTag and GateTag. The workshop value becomes WorkshopObject.Temporary, and the tank-card values go to NativeAssets.FiredMineAffix and WeaponSuite.TemporaryAffix. Each tag lives with the system that owns it. The Cards[20] spawn therefore uses the fully qualified LanleVo.RaceWorkshop.WorkshopObject.Temporary rather than a chaos-side alias. The point of that spawn is to borrow the workshop's neutral-kill handling, so it should reference the workshop's definition. One shared enum would couple the plugins more tightly than the current cross-references already do.

These must be compile-time const ints, not static readonly. SpawnGateTemporary uses ChaosPlaced.TemporaryTag as a default parameter value, and C# requires a constant there. The numeric values must stay identical, because networked affixIndex values and peers running older builds compare against the raw numbers. I still need to sweep the remaining files for stray literals. A test should assert each constant's value and confirm IsTemporary accepts all four temporary tags. It should also check that a chaos temporary obstacle skips Respawn and that a Cards[20] spawn credits no attacker.